Replacing a distributor's experience, crop and sales-plan details is not all-or-nothing. The old rows are deleted and committed section by section, so if anything fails partway, for example a missing list, the call returns null but some sections are already cleared. A failed save should leave every section exactly as it was. Separately, when an approved credit limit changes, the history row records the change amount and whether it went up or down using the proposed limit rather than the approved one, so the history can be wrong. It should reflect the approved-limit change.

The replace method, probably SaveOrUpdateExperienceAndPlanInfo, opens a ServerEntities context, loads cms_distributor_master by DistributorID, and deletes the existing child rows before adding the new lists. Its own comment says those deletes are committed as they go. A null list throws part-way through, the catch returns null, and whatever was saved before the throw stays saved. I want the whole method to be a single unit. I will open dc.Database.BeginTransaction() in the same using block as the context and call Commit right after the final SaveChanges. On the failure path, disposing the uncommitted transaction rolls back all the intermediate saves. This keeps the existing step-by-step SaveChanges calls, which is simpler than restructuring the method into one save. The later re-read through GetById in a fresh context only happens after the commit, so it sees committed data. The comment describing the partial-failure behaviour has to be rewritten. The vendor and product services get the same treatment.

In the credit-limit branch, the row is created only when it is not a reinstatement and the new ApprovedLimit is non-null and differs from old.ApprovedLimit. Yet AmountOfChnage and ChangeRequired compare ProposedLimit values. That means the recorded delta and the "Increse"/"Decrese" label can disagree with the approved change that triggered the row, for example when the proposed limit did not move. Both expressions should compare old and new ApprovedLimit. ApprovedLimit, ProposedLimit and ProposedBusinessPlan are still copied as they are.

Tests should first do a successful replacement and then call the method with a null sales-plan list. They should assert that it returns null and that the earlier pesticide experience row ("New Co") is still there. For credit limits, a test should change only the approved limit and check that the amount and direction follow it.